When a document import fails, the protocol the user sees is unhelpful. A file that is not valid XML shows only the raw parser message, and a missing structure shows a bare element path with no explanation. A file for the wrong firm shows no detail at all. A duplicate shows just a document name and number, or a document id. Users cannot tell what went wrong. Every failure reason should read as a proper localized sentence with the specific detail filled in, such as the offending TIN, the missing elements or the duplicate document.

Right now, when the XML importer fails, it calls Failed with a DocImpCancelled code and a raw detail string. On an XmlException it passes ex.Message as is. When DECLARHEAD or DECLARBODY is missing it passes the literal path list. On a wrong firm it passes null, so the TIN that caused the rejection is lost. For a duplicate it passes "{0} № {1}" built from the doc name and number. The card importer has the same pattern with "/ZVIT/ORG/CARD", "CHARCODE, DOCUMENT", a bare docId and null. Those strings end up in ErrorList. The batch protocol then joins them after pImpFilesCancelled, which is an enum name and means nothing to a user.

I want each detail wrapped in a localized resource format: DocRst.ImportErrNotXml, ImportErrNoElements, ImportErrWrongFirm and ImportErrDuplicate. Each takes the existing detail as {0}. For a wrong firm I pass tin, which may be null when neither the TIN head element nor the HTINSEL body element is present. string.Format handles a null argument as empty, so that is fine. Because the messages now explain themselves, the protocol builder should stop putting the cancelled enum in front of the joined ErrorList. Doing this at the call sites, not inside Failed keyed by the enum, keeps the specific detail with each message. It also leaves other Failed callers alone. The DocRst resource entries have to be added in every locale, and I should check other places that read ErrorList.

Tests should feed non-XML input, XML missing DECLARBODY, a foreign TIN and a duplicate. They should assert that the protocol has the formatted text with the detail included and no enum name.